Across the game's scripts, the language choice is checked by comparing GlobalParam.langage with a bare 0 to decide between Japanese and English text. Examples are the miss, resist and status popups on sprites, the help screens, the tutorial and the message windows. Nothing at the call site says that 0 means Japanese. The check is easy to get wrong when another language is added or the numbering changes. I want every one of these checks to say plainly that it tests for Japanese, with the behaviour for current players unchanged.

In SpriteControolor, four places test GlobalParam.langage against the literal 0. Two pick the floating "レジスト"/"Resist" and "回避"/"Avoid" text. The others are the state text switch ("攻撃力UP" and the rest) and StateIconCheck. Every branch treats 0 as Japanese and any other value as English. The same magic number appears in UnitSprite, DropItemMove, GameOverControoler, GetState, MessageWindow, TyutorealControoler, HelpControoler, ArratWindow, BunasWindowControoler and more. One of those, in TyutorealControoler's ShowLine, is an inequality rather than an equality. The real problem is readability: a reader has to know by convention that 0 is Japanese.

I will compare against (int)Langage.JP, a named enum value cast to int. I am not changing GlobalParam.langage itself into an enum type. That field is probably read from and written to PlayerPrefs as an int elsewhere, and changing its type would ripple into save handling and every assignment. The cast keeps storage and serialization as they are and only names the intent at each comparison. Langage.JP must have the value 0, otherwise saved settings would flip language. I also need to check that the enum is declared somewhere every one of these scripts can see. The spelling "Langage" matches the existing field name, which keeps it consistent even if it is unusual.

Every comparison site has to change together, including the != form in the tutorial, so no stray literal 0 is left behind. Some sites use a ternary and others an if/else, and both must be covered. A test should confirm that Langage.JP casts to 0. It should also confirm that with langage set to 0 the Japanese strings still appear, and with any other value the English strings appear.